The tappable tests in this fixture each build their ObjectTappable by hand. Every test repeats the same setup: create a GameObject, make it a 2 x 2 touchable, add and serialize the component, force the private sorting mode through reflection, and initialize afterwards. Only the event wiring changes between tests. Because the boilerplate is copied each time, adding a new tappable test is tedious and easy to get subtly wrong. I want the tests to share one way of creating a ready-to-use tappable, so each test shows only what is specific to it. No test behaviour should change.

Right now the touch-and-tap test (the "Mailbox" object) and the drag test (the "Swing" object) each declare a null ObjectTappable and open an Engine.Build block. Inside it they create the GameObject and call Touchable with a 2 by 2 size. They add the component through TownEditor.Serialize and set "sortingMode" to the zero value of the private nested enum ObjectTappableSortingMode, which they look up by reflection with NonPublic binding flags. They attach their persistent listeners, and after the build they call tappable.Initialize(). The reflection line is long and fragile, and it appears word for word in both places. That is the real cost: if the enum name or the sorting default ever changes, every copy has to be found.

I'll add a private static factory method that takes a name and a callback for the per-test setup. It does the build, calls the callback on the serialized tappable while still inside Engine.Build, then initializes and returns the tappable. Keeping the callback inside the build matters. The listeners are added with UnityEventTools.AddPersistentListener, and the drag test also sets "dragEventTriggerDistance" through Set. Both probably need to happen during the serialized build phase and before Initialize, the same as today. The obvious alternative is a helper that returns an uninitialized tappable and lets each test wire and initialize it. That would split the build context and bring back the ordering step each test has to remember. So the callback approach is better, and the method will be named Tappable.

The lambda parameter becomes `t`. That clashes with the existing `t => events.Add("up")` on the DPTouchEvent listener, because the inner lambda's parameter would shadow the enclosing parameter name. So that inner parameter becomes `u`. The drag test no longer uses the return value, so it can drop the local entirely. The first test still keeps the returned tappable. The name argument is passed straight through to the GameObject, so "Mailbox" and "Swing" stay as they are. The size stays fixed at 2 by 2 and the sorting mode at zero, since both tests used those values. If a later test needs something different, its callback can override it or the method can take a parameter then.

Nothing outside this fixture needs to change. The helper sits next to the existing Touchable helper and reuses it. I should check whether any other tests in the file hand-build an ObjectTappable the same way and could use the new method. I won't force it onto tests that set things up differently.

The tests themselves are the check here. The tap test must still see "touch", "tap", "up" in that order from world.Tap(Vector2.zero). The drag test must behave as before with the 10-unit trigger distance. If either result shifts, the wiring has moved relative to Build or Initialize and needs fixing.